When a ping to the POS server takes longer than the client waits for it, the ping keeps running in the background on the same socket that later sends, reconnects or disposal also touch. This can leave the link in a confused state or produce stray errors. A late ping should not interfere with anything. A ping that actually fails should be logged and should close the link.

Today `FbPosClient` reads and writes `_transport` and `_client` from several paths: each report send, the ping delegate, `CreateClient` and `Dispose`. None of them coordinate. `PosPingReport` only waits a bounded time for the ping, so when the server is slow the delegate is still mid-call after the wait gives up. `Dispose` can then close and null the transport underneath it, or `CreateClient` can swap the socket out. `CreateClient` also overwrites the fields without closing a link left by an earlier call. My fix is a single private lock object that every one of those paths takes, so a late ping finishes before anyone else uses or replaces the socket. `CreateClient` will close the previous transport and client before building new ones. `Dispose` will do its teardown under the lock but raise the log line outside it. Timeouts or cancellation alone would not remove the shared-socket race, which is why I prefer the lock.

The test needs the handler's `PosPing` to be slowable, so `RecordingHandler` gets a `PingDelay`. With an 800 ms delay, `PosPingReport(true)` should return false. After `Dispose`, the only log line should be the teardown notice, with nothing more within a second. That proves the stray ping neither logs an error nor tears down again. With the server gone, a ping should log "FbPosClient-PosPingReport error", then the teardown line, and leave `IsOpen` false.